In the studio rules settings, saving a rule for a program that the form names does not bring the admin back to that program's rule list. The list is also filtered by the user's current program, not the requested one. Rules should be listed under the program they belong to, and a save should return there.

Today ShowObjectRules builds its Where filter from User.Program(RunOption).ProgramId, once in the base clause and again in the branch taken when ObjectId is missing or "0". The ProgramId parameter it receives is never used for filtering. So asking for the rules page with ProgramId=1 still shows the session's program. The save handler makes it worse because after a successful SaveObjectRule it calls ShowPage with the bare BaseUrl. That drops the program, so the rule the admin just saved for program 1 is not on the page they return to. I'll make both places use the ProgramId parameter and append "/?ProgramId=" plus that value to the redirect. I'm not changing User.Program globally because the form is what says which program is being edited. The filter still joins only integers, as its comment notes.

The test should save a CanSend rule with ProgramId "1" and assert that the response contains ShowPage('/admin/studio/setting/rules/?ProgramId=1'. It should then post ProgramId=1 to the list and find >CanSend<. The existing CanExport case with ProgramId "0" should still appear in the default list.